Two record classes each have a parameterless insert() that goes through DBManager's default connection. Each class also has an insert that takes a connection from the caller. That leaves two ways to write a row. We want a single insert path, with the connection always supplied and kept open by the caller. The tests must keep passing.

Today each of the two record classes has two inserts. The parameterless one calls DBManager.ExecuteNonQuery with SQL_INSERT and the field parameters. The other takes an OleDbConnection, and its summary calls it the "same insert". Both report failure as false and log it to the console. Keeping both means the parameter lists are written twice and can drift apart. So I am dropping the parameterless one and moving the failure note into the surviving overload's summary, rather than keeping a thin wrapper that opens a connection itself.

Every caller of the removed insert() must now open a connection and pass it in, so I still need to search the project for them. In this test, the file record is inserted through a connection taken from DBManager.getDBConnection and then released with closeConnection. This needs an alias for the oprefer OleDbConnection. The test now also asserts that the insert returns true. The old call ignored the result, so a failed insert would only have surfaced later.